Turning a message object into XML is currently written out in several places. The web-service class does it inline before posting, the testador2 form has its own private helper, and the test suite keeps its own generic write/read pair. These copies can drift apart, so what the tester and the tests produce may stop matching what is actually sent. There should be a single shared way to write a message and read it back.

Right now `Envia` serializes `mensagem` into a `StringWriter` with an `XmlSerializer` built from `mensagem.GetType()`, then UTF-8 encodes that text as the POST body. The class already has a public generic `Le<T>` for reading. The testador2 form has a private `Escreve` that does the same serialization, and `SchemaTests` has internal `Escreve<T>`/`Le<T>` that other test classes reach into. I'll pull the serialization out of `Envia` into a public static `Escreve(object)` next to `Le`, and have `Envia` call it. That way the exact text the tests check is the text that goes on the wire.

I'm keying on the runtime type, as `Envia` and the form do, and not on `typeof(T)` as in the test helper. Callers that pass `object`, or a base-typed reference, then still get the concrete type's root element and namespaces. After that I remove the form's helper and its `System.Xml.Serialization` using. I delete the test helpers and point `SchemaTests`, `IntegradorTests` and the tester tests at `Municipio.Escreve`/`Le`, adding `using nfsews` where needed. The existing round-trip tests on namespaces, choice element names and omitted optional fields should pass unchanged against the shared methods.